The supplier purchases report in the analysis service is out of step with the store schema the rest of the reports are moving to. It still reads through the old data context and uses a purchase-receipt-specific status, and it assumes every posted bill has a supplier, which is no longer true. Each row also gives only the supplier's name, so a screen cannot link a row to its supplier or tell apart two suppliers with the same name. The report should build against the store schema, cope with bills that have no supplier, and give each row the supplier's id as well as the name.

Today the report loads posted purchase receipts in the period, supplier returns in the period, and journal lines on account "2000" with a party, joined to the tenant's journal entries. All of this goes through `hbm`, and the bill filter uses `PurchaseReceiptStatus.Posted`. It then builds one row per supplier seen on a bill or a return. The row is named by the first name snapshot in its group, and bills and settlements are matched to it by key. The key goes into the grouping but never reaches the `SupplierPurchasesRowDto`.

The sibling reports in this partial class are moving to `db` and the shared `DocumentStatus.Posted`, so I switch every query here the same way rather than keep a second context alive for one report. On the store schema a purchase receipt's `SupplierId` is nullable. The concat with the returns' `(SupplierId, SupplierName)` tuples then no longer lines up, because the two sides carry different id types, and a null key would make no sense as a row anyway. I filter out bills without a supplier before projecting and take `.Value` on the rest, so the grouping key stays a plain id shared by bills, returns and the settlement `PartyId` match. I could have kept the null key and given it a placeholder row. But there is no supplier to settle against, and the row constructor now expects a real id.

That constructor changes: `SupplierPurchasesRowDto` takes the supplier id first, followed by the name. I need to update its definition in the contracts and check every caller and consumer of the row, including any client that binds to it by position or field order. One edge case to be clear about: bills with no supplier drop out of this report entirely, so the rows' gross and discount totals will not cover them. A supplier with only returns in the period still gets a row. Its name comes from the return snapshot, and its bill count is zero.

Tests should cover several cases. A posted bill with no supplier must not produce a row or throw. Bills that are not posted, or that fall outside the window, are left out. A return-only supplier appears with its name. Each row carries the correct supplier id. Paid amounts come from debits on "2000" for that party within the tenant.